The skill-use readers in this RacerNode file still refer to the old element names on SkillUses entries. The RacerNode history lists are being renamed together, so these readers must match the new names. Skill tag counting and the skill flash should behave exactly as before.

Two loops here walk SkillUses from newest to oldest. One counts recent uses, stopping at two or once an entry's age reaches SkillTagSeconds. The other returns a Flash for the newest use younger than 0.45 seconds, using SkillGold for gold-tier skills and otherwise SkillColor. Both read the entries by element names, currently At for the time and Skill for the skill. The RacerNode lists are being renamed together: Duels and Traverses get new element names in another part of the class. The SkillUses entries are probably now named T and What, so these reads no longer fit. I still need to check the SkillUses declaration to confirm that.

I only rename the accesses. The age arithmetic, the early break that depends on time order, and the reduced-motion handling stay as they are. A quick grep for other readers of SkillUses is worthwhile, along with the Duels and Traverses readers. A test should confirm the tag count stays capped at two and the gold flash still fires within 0.45 seconds.